The spec editor job tests run against catalogs and specs built from a small schema written inside the test helpers, not from the catalog schema the project actually ships. That hand-made schema has only the columns the tests happen to touch, so a mismatch between the shipped schema and what the editor reads, such as family ids that the editor treats as GUIDs, can go unnoticed. These tests should use the real catalog schema and the shared editor fixtures. They should also check that a family property update with a value the property refuses does not lose parts already added to the spec.

Today each test in SpecEditorJobTests builds its own files. It gets a folder from SncFiles.Folder(), makes a catalog with SncFiles.MakeCatalog and an empty spec with SncFiles.MakeSpec, and compares family ids against SncFiles.PipeFamily. The CSV migration test goes further: it makes a spec in a product folder and moves that file to HelperUtils.GetCatalogTemplatePath(), so the catalog template it migrates into is just whatever schema that spec was made from. The schema behind all this is probably the same hand-built one the EditorFiles helper used to write in its private Schema(folder). That schema has a descriptor, EngineeringItems with two GUID family id columns and a few text and double columns, Pipe, Flange and Valve, a Port table, the PartPort relationship and a wall thickness map. It is not the schema the product ships.

That gap is the problem. The schema program now writes PartFamilyId and CatalogPartFamilyId as GUID columns, because that is how the editor reads them. It also writes SizeRecordId, EndType, ItemCode, Status and more. A test schema that grows separately can pass while the real one breaks the editor. I'd rather have one source of truth. EditorFiles now exposes Schema as the Pn3DCatalogSchema.dcfx that sits beside the test binaries, and a Files() method that returns a catalog file plus empty specs made from it. EditorRuleTests already moves to that. I'll switch this file to it too and take specFiles[0] as the spec. For the Excel export, the output path can come from Path.ChangeExtension(specFile, "xlsx") instead of a separately held folder.

For the migration test I could keep making a spec and renaming it to the template path. Copying EditorFiles.Schema to the template path says what is meant more directly: the template is the shipped catalog schema. Copying rather than moving matters here, because the schema file is shared by every test in the run and must stay in place. The product and tables folders still come from a folder helper, now EditorFiles.Folder().

The shared fixture's data differs from the old one, and the expectations have to follow it. The catalog reference is now named "CS150 Catalog" rather than "CS150". The valve's short description is "GATE VALVE" and the flange's is "FLANGE WN". The family GUID to compare against is EditorFiles.PipeFamily. The fixture also has a reducing tee, but only pipes, the flange and the valve are transferred in the first test. So the spec should hold two pipes, one flange and one valve, which is four EngineeringItems rows. I should confirm that against the transfer set before hard-coding the 4.

There is an edge case worth pinning. With NominalDiameter a real double column, PartFamily.UpdatePartRegularPropertyForWholeFamily("NominalDiameter", "abc") should return false. It should also leave the spec's parts alone: nothing changed and nothing dropped from what the transfer already added. I'll assert the false return and then assert that EngineeringItems still has four parts. After that, the existing ShortDescription update still runs, and the reopened spec still shows 2" and 4" pipes carrying the catalog family id.

RuleTests is affected by the same schema shift. PartFamilyId is a GUID column now, so labels like "F1" no longer fit, and that test should generate GUID strings instead. Beyond that, the tests should pin down that the saved spec round-trips through the real schema: sizes, descriptions, port count, the catalog reference name, the Excel sheet readback, and CSV migration into a catalog built from the shipped template.